Choosing a level should work the same way it does for a player on the level list: the level's number alone decides which scene and track get played. Today the harness and tests set a scene type and a level id separately and load the game scene by a name the host keeps. A test can end up in a scene the level list would never pick, so runs don't match real play. Tests should ask for a level by number and get its proper scene.

Right now the test helper `Load` in this file assigns `SelectLevelUI.g_SelectLevelId` directly and then loads `Host.GAME_SCENE_NAME`. The tutorial-hint test does the same. The fork test first sets `GameMgr.g_euSceneType` to the city scene and then asks for level 1, which pairs a scene and a track by hand. The level id and the scene type are two independent statics, so nothing ties a level number to its scene. The level list is what should make that pairing. I'll route every selection through the same entry the level list uses, so the scene follows from the number. In the fork test I'll drop the city assignment and ask for level 31, which the new numbering should map to the city's first track, the same ground the test rode before. The other choice is to keep writing the fields and patch in the scene each time. That would keep the tests out of step with real selection, so I'm not doing it.

The game scene's name also belongs with the game's own constants, next to `START_SCENE_NAME` in `CommonData`, not with the host. So the loads switch to that. Where a caller still wants a specific scene, like the obstacle rides or the command line's `scene=`, the scene has to be applied after the level is chosen, or the selection will overwrite it. Tests should pin down that a high level number lands in the city on the matching track, and that the fork at `9_10_9` is still reached on level 31.